The AI skill checks name the chain skill type inconsistently. Some use UnitController.SkillType.CHAIN, others SkillType.PoseDependOn, whose name hides what it means. Every AI skill class should refer to chain skills through one clearly named top-level skill type, so the checks read consistently.

In GameAISkillMove, both the awaken branch and the normal branch filter on isChain. With isChain set, a unit whose AWK_SType or SType is not the chain type is rejected. Otherwise a chain unit is rejected. The check is spelled UnitController.SkillType.CHAIN here and in the HpRev, Gravity, Recovery, MovingAttack, BuffUp and Charge classes. TripleBuffDebuff and TurnUp express the same idea through SkillType.PoseDependOn. I want one top-level SkillType with a PascalCase Chain member, and the nested constant and the unclear alias both dropped.

The logic stays identical. Only the enum reference changes, so the polarity of each comparison must carry over exactly. TurnUp's add of 2 for chain skills also moves to Chain, and its comment still says PoseDependOn, so that probably needs updating too. The same naming cleanup reaches UnitController.SHOW_MSG_TYPE in GameMainController. Any remaining users of the old names still need a look. A test should confirm that chain and non-chain units are still accepted or rejected for both isChain values.